When a round ends, the refilled ring of items can appear right where the runners are placed for the next round. The refill happens before the runners get their new opposite positions. New items should always spawn clear of where the runners restart, so a round never opens with an item on top of a runner.

Today Reset announces the loser and then destroys every item in allItems, walking backwards because each Destroy raises DestroyEvent and drops the item from the list. Only after that does it pick a random angle and rotate playerAxises[0] to it and playerAxises[1] to it plus 180. The refill seems to fire as the last item goes. If so, it places new items by the runners' old angles and not their new ones. I'll confirm that in the DestroyEvent handler.

The fix is to reorder: rotate the runners first, then destroy the items, so the refill sees the new angles. I'd rather not delay or re-trigger the refill elsewhere, because that would duplicate spawn logic. The test comment about catches refilling before moving runners becomes wrong. The catch spawn is still skipped, but now because the live items are removed and stand beside the new ones. A test should assert that, in frames without a catch, freshly spawned items sit well away from both runners' angles.